Uninstall and update cleanup on Windows fails when a file or directory is still held by a running executable. Windows reports that as access denied rather than as a sharing violation, so cleanup gives up immediately. It should wait for the image to be released, the same way it already waits for locks.

Today the directory-removal loop retries Directory.Delete only on IOException, sleeping 250 ms between tries and rethrowing once attempt reaches 20. DeleteWhenReleased likewise retries only IOExceptions whose code is 32 or 33 (sharing or lock violation). When a deleted file is the image of a process that is still shutting down, Windows raises UnauthorizedAccessException instead. Neither loop catches it, so the first attempt throws even though the process would exit within a moment.

I'll add a separate UnauthorizedAccessException catch to both loops. It keeps the same attempt bound and the same sleep, so the overall wait stays about five seconds. A real permission problem still surfaces after the last attempt instead of being swallowed. I'll extend the summary comment on DeleteWhenReleased to mention the access denial. A test should show that a file which is briefly locked by a running image gets deleted once it is released, and that a file which stays denied still throws after the final retry.